The stage select menu has no test. It needs one that shows the stage panel opens with the grid centred on the stage the player last chose. It should also show that only unlocked stages display their number, that a locked stage refuses with the negative sound, and that an open stage loads.

The menu tests cover login, settings and the like, and the stage tests open the StagePanel to enter a stage. The rows of its grid depend on the account's open_stage, which is 3 for the hero account, and on the stored curStage pref. I want a test that logs in, stores a curStage of 7 (beyond what is unlocked), opens the panel and waits briefly so UICenterOnChild can settle. The first three StageRow entries should read 1 to 3 and the fourth and fifth should be blank, with the fourth showing its Lock. The centred object should be row 3, so a saved stage past the open range probably gets clamped to the last open one.

Clicking locked row 5 must play btn_negative on the MenuGameManager's AudioSource and leave the scene as "menu". Clicking row 2 should start stage 2, with "STAGE 2" on the StageSprite label. The new stage test file already drives rows this way, so the path conventions should stay consistent with it.